The equipment comparison loop uses a local named `temp` to hold the unsigned size of each stat difference before printing it. That name says nothing about what the value is, which makes the nearby comment about sign and color harder to follow. Also, the comment before `changeDispMode(DISP_MODE_NONE)` says "session" where it means an earlier opening of the window. Both need clearer wording. Behavior should not change.

In the comparison loop, each non-zero entry of `m_tempEquipParam[i]` is copied into `temp`. If it is below zero it is multiplied by -1, and the result is turned into a string in `m_selected_name[0]` and drawn. The sign is still read from the original `m_tempEquipParam[i]` to pick `upColor` or `dnColor`. So `temp` always holds the magnitude of the difference, and I want a name that says that: `absDiff`. I will keep the existing negate-if-negative step instead of switching to a library abs call. This is only a rename, and the arithmetic and the zero check should stay exactly as they are. The variable is declared inside the `if` block, so only the declaration, the three reads and the one write in that block need the new name.

The comment before `changeDispMode(DISP_MODE_NONE)` sits right after `m_bOpenFlag = true`. The reset happens each time the window opens, so "earlier opening" is more accurate than "session". No test needs to change. The only check is that drawing still shows the same magnitudes and arrows.